The admin privacy center page is tied to the generic Administration screen and task IDs. Its title comes from that shared screen, its create, edit, delete and read permissions come from the shared Administration task, and its audit entries are logged against the generic Administration screen under the base-admin module and service. This means privacy-center access cannot be granted or revoked separately from other administration features, and its audit trail cannot be told apart from them. The page should resolve its own screen, its own task permissions and its own audit identifiers, in line with the user-facing privacy center.

Right now this page model passes BaseframeworkScreenId.Administration to SetScreenTitle and into every AuditHelper.CreateAuditActivityLog call. It checks all four permission flags (AllowCreate, AllowEdit, AllowDelete, AllowRead) against TaskId.Administration. The audit calls also send an OperationType value for the action, and ApplicationModuleId.BaseframeworkAdmin plus BaseframeworkService.BaseAdmin for the module and service. The effect is that the privacy center admin page is indistinguishable from the rest of administration. Anyone allowed on the Administration task gets full control here, and every audit row looks like a generic admin action.

The fix is to point the page at its own identifiers. The user privacy center page is being moved to BaseframeworkScreenId.Administration.PrivacyCenterUser and TaskId.Administration.PrivacyCenterUser. So this page should use the matching PrivacyCenterAdmin members for the screen title, the four permission checks, and the screen argument of every audit call. That covers the list views for requests, notices and consents, the single-item views, the two saves, and both update paths. Changing only some of them would leave permissions and audit entries pointing at different things, so I am replacing every occurrence in the file.

The permission calls also change shape. They currently wrap PermissionType in Convert.ToByte. The user-side page already passes PermissionType directly, so I am passing the enum straight to IsTaskPermissionAllowed here as well. I keep Convert.ToInt32 around the task ID, as the screen ID also keeps it. I still need to confirm which IsTaskPermissionAllowed overload this resolves to, and that it accepts the enum without the byte cast.

For the audit action, I am moving from OperationType to the string form of AuditActions: Update, Search, View and Save. The search/view switch in the request list keeps its logic. When statusId is greater than 0 it logs Search, otherwise View, and the same string is still prefixed to " list privacy request" as the message. I should check that AuditActions has a Search member; the old code used a misspelled OperationType.Seach.

The module and service arguments become the literals 3 and 2023 in place of ApplicationModuleId.BaseframeworkAdmin and BaseframeworkService.BaseAdmin. Bare numbers are less readable than named values. Whether named constants for these exist for the privacy center still needs a look, and if they do they would be better here. I also need to verify that these numbers match the module and service rows the audit reporting expects.

Other parts have to line up. The PrivacyCenterAdmin members must exist under both BaseframeworkScreenId.Administration and TaskId.Administration, with IDs that match the database's screen and task records, or SetScreenTitle and the permission lookups will fail quietly. Roles that currently reach this page through the generic Administration task will probably need the new task granted, or admins lose access after deployment. A test should check that a user holding only the old Administration task is denied here, and that a user holding PrivacyCenterAdmin gets the expected four flags. It should also check that each audit call records the PrivacyCenterAdmin screen ID, the right action string, and module 3 with service 2023. For the request list, it should confirm that a positive statusId logs Search and zero logs View.